The sale order import has several problems. A CSV file given in lowercase (".csv") is opened in Notepad instead of being handled as CSV, because the extension check is case-sensitive. When the import spec marks some columns to be skipped, the remaining values are read from the wrong file positions, so data lands in the wrong fields. The last line of the file is never imported. The final status message also reports counts that are off by one. The import should read every record, map each kept column to its true position in the file, and report accurate totals.

In the file-open handler, the extension check upper-cases the text only to compute the length. It then takes the last three characters of the original string and compares them with "CSV", so "orders.csv" fails the check and goes to Notepad. I'll take the substring from the upper-cased text so the comparison ignores case. In the import routine, the loop that builds dtSaleOrderExt from dtFieldNames only adds a DataColumn for spec rows that are not skipped. The row loop, however, splits each line on commas and reads sRecord by position as if every file column had a table column. As soon as one column is skipped, every later value shifts.

I want the table columns and the split fields to line up without rewriting the inner loop over y. My plan is a list, lFilePos, that records the spec index x each time a column is actually added. For each line I project sRecord down to just those positions before filling the row. That keeps the existing per-column conversion code unchanged. The cost is that a line with fewer fields than the highest kept position throws an index error. Before, such short lines were silently misread, so I think failing loudly is acceptable, but it is worth checking. The row loop currently stops at sRows.Length - 1 and so drops the final record. I'll iterate over all of sRows. That could pick up a blank trailing line if the file ends with a newline, and how sRows is produced probably needs a look to confirm blanks are stripped.

The status text currently decrements iTotRecImported and subtracts one from the row count, apparently to compensate. With every row now read, I'll report both counts as they are. A test should cover a lowercase .csv path, a spec that skips a middle column, and a file whose last record must show up with the correct totals.